The archive rotation logic in FileArchive is hard to read because of its naming. The field that records when the last archive file was created is spelled as if it held "data" time rather than a date-time. The local variable in Archive that holds the moment a new file becomes due has a vague name that says nothing about its role. Anyone reading or debugging rotation has to work out what these mean. I want both names to say plainly what they hold. Rotation behaviour must not change, and the tests that age an archive must keep working.

The class keeps two pieces of state about the last archive file: its name and when it was created. The timestamp field is called mLastCreatedDataTime, which reads like a typo of "DateTime". It is reset to an old fixed date in the constructor and in the reset path that forgets the last archive. It is set to DateTime.Now when SaveNewFile copies a fresh file, and to the file's creation time when an existing destination file is adopted. In Archive, a local named datum starts at DateTime.Now and is overwritten with the last-created time plus an hour, a day, seven days or a month, depending on NewArchFilename_Rate. A new file is saved once DateTime.Now is past that value.

Nothing here behaves wrongly. The problem is only legibility. "Data" in the field name misleads, and "datum" does not tell the reader that the value is the deadline after which a new file should start. I rename the field to mLastCreatedDateTime and the local to newFileDue. With those names the comparison reads as it means: is now later than the time a new file is due? I could instead add comments explaining the odd names, but renaming fixes the cause rather than documenting it. Restructuring the if/else chain into a switch would be a behavioural-looking change mixed into a naming cleanup, so I keep the logic exactly as it is.

A few details stay as they are and need no special care. newFileDue still defaults to DateTime.Now, so in the Append branch it is never used. If the rate matches none of the branches, the comparison is against a value captured a moment earlier, which behaves just as datum did. The sentinel date of 2010-01-01 stays in both reset sites, so the first rotation check is still immediately due. The rename has to cover every assignment: the constructor, both branches of the file-saving code, the reset method, and each rate branch in Archive.

The important dependency is the test helper Age. It reaches into FileArchive by reflection, using the field name as a string, to backdate the last-created time. The compiler will not catch a stale string there. If I missed it, GetField would return null and the call to SetValue would throw at runtime. So the string in that helper must change to mLastCreatedDateTime as well. I should also search the project for any other reflection or serialization that uses the old name.

For testing, the existing rotation tests that call Age are the right guard. After the rename they should still backdate the archive and see a new file created once the configured interval has passed, and appends before that. If the reflection string were wrong, those tests would fail loudly rather than pass silently, which is exactly the check this rename needs.